Remote entities stop updating pitch and roll whenever their heading barely changes. The heading-jitter filter for incoming snapshots keeps the whole previous rotation, so a player looking up or down or banking while facing one way appears frozen. Only yaw should be held steady; pitch and roll should always follow the newest sample. The header attributes on the identity and zone-anchor auto-properties also need to target their backing fields.

When a snapshot comes in, the code compares the yaw of the latest buffered rotation with `normalizedYaw`. If `Mathf.DeltaAngle` says the difference is under 0.3 degrees, it sets `finalRotation` to the stored quaternion as a whole. The comment says this is meant to stop visible heading jitter, but it also throws away any pitch and roll in the new sample. An entity whose yaw stays inside that band keeps its old pitch and roll for as long as the yaw stays put. I plan to rebuild the rotation with `Quaternion.Euler` from the new `pitch` and `roll` and the previous yaw, taken from `eulerAngles.y`. That holds only the heading. Reusing the full quaternion only when all three axes are below the threshold is another option, but it would still drop small pitch or roll changes, and the jitter the comment describes is about heading. Euler decomposition near ±90° pitch can return a yaw that is flipped or shifted, so the reused yaw may be off there. That case needs a look. I will update the comment to match the new behaviour.

Unity's `Header` applies to fields, so on auto-properties it has to use the `field:` target to attach to the compiler-generated backing field. It probably only shows in the inspector if that field is serialized. A test should feed two snapshots with the same yaw and different pitch. It should check that the stored rotation has the new pitch and roll and keeps the previous yaw, and that a yaw change of 0.3° or more is taken as it comes.